The FTP server address, user name and password used by the update check cannot be changed without rebuilding the program. Deployments need to set them in the application's configuration file, under the keys ftpServerIP, ftpUserID and ftpPassword. The path to the downloaded setup file should also be built cleanly.

Today the fields ftpServerIP, ftpUserID and ftpPassword are declared with no initial value, so whatever they hold comes from assignments elsewhere in the class, probably fixed in the source. I want them read from System.Configuration.ConfigurationManager.AppSettings at field initialisation, so a site can point at a different server by editing the config file. I still need to look for any later assignments that would overwrite the configured values and remove them. If a key is missing, AppSettings returns null. The FTP code should therefore be checked for how it reacts to a null address or credential. The project also needs a reference to System.Configuration, and the config file needs the three keys with their values.

In the version check, path is built as Application.StartupPath plus "\\setup_". I prefer Path.Combine, which adds the separator itself. A StartupPath that already ends in a separator is probably not doubled. That requires System.IO to be imported. A test should confirm that the three fields pick up the configured values and that path ends with the startup directory followed by "setup_".